When a sheet bend is rebuilt, the click point stored on the feature is ignored, and the kernel always gets an empty point. As a result the bend direction the user picked by clicking is lost. Rebuilding should honour the stored click point on the fixed face.

Right now the bend-building method picks the fixed face: the m_fixedFace ID if one is set, or otherwise the last of m_bendFaces. It then hands ActionSheet.BendSheetSolid a freshly constructed MbCartPoint, so m_clickPoint never gets to the kernel. The kernel wants a point in the face's (u, v) parameter space, but m_clickPoint is a 3D position. So I have to project it onto the face, not just convert it. SmReamer already has GetClickPointOnFace, which returns the surface parameters of the nearest point. I will make it internal and reuse it here, so I don't write a second projection.

The face comes from ConvertToC3D and can come back null, for example when there are no bend faces and only a default id gets converted. For that case I keep passing an empty MbCartPoint rather than projecting onto nothing. A test should build a bend with a known click point on a known fixed face and check that the resulting bend direction follows the side of the click. It should also check that the null-face path still calls BendSheetSolid without throwing.